The application cannot be built or run under Mono. The main form's designer code and related startup code depend on WPF interop: an ElementHost inside the Dante panel, a WPF window created at startup, and a WPF-based Dante control. Mono does not provide these. We want a Mono build that compiles and opens the main form. Windows builds must keep the Dante view unchanged.

Right now the designer's InitializeComponent constructs `elementHost1` as a `System.Windows.Forms.Integration.ElementHost` and sets its properties, including `Child = null`. It then adds it to `panelDante.Controls`. Integration is WPF interop, which Mono lacks. So this file won't compile there, and neither will the field declaration in the main form's other partial, the `danteControl` field, or the `WpfWindow` created at startup. Removing the host outright would break the Windows Dante view. Replacing it with a plain WinForms placeholder just adds dead code. Wrapping every reference in `#if !MONO` keeps Windows behaviour byte-for-byte identical, and Mono simply loses the embedded Dante UI.

I guard three spots in the designer: the construction, the whole elementHost1 property block, and the `panelDante.Controls.Add` call. `panelDante` itself stays, because other code positions and shows it. Under Mono the panel comes up empty, and I have to make sure `danteViewTool_Click` does nothing there. The field declarations and the startup `WpfWindow` need the same guard. The Visual Studio designer may strip these directives on regeneration, so they need rechecking after designer edits. To test, build both configurations: the Mono build must define MONO and compile, and on Windows the Dante view must still show.